The finance approver lookup picks every finance-role assignment on a project that has no recorded finance approval, even when that assignment has not started yet or has already ended. As a result, people whose role period lies entirely in the future or the past can still be picked as approvers for a project's finance step. Only role links that are in effect right now should count, in both places where finance approvers are chosen. Otherwise approvals get routed to the wrong people.

Two loops run over the project IDs in aList and, for each one, query USER_PROJECT_ROLE_LINK for rows with ROLE_ID = 3 and APPROVE_FINANCE IS NULL, ordered by APPROVAL_ORDER ascending. The reader then walks the results and counts them with ctr. Neither query looks at the STARTING or ENDING columns. A link that has expired, or that is set up ahead of time, counts the same as a live one. That is the cause: validity dates are ignored when the approver chain is built.

My fix is to add a date window to both queries: STARTING must be on or before "now", and ENDING must be either NULL (open-ended) or on or after "now". For "now" I use Globals.SqlTimeZoneOffset as a second format argument. I take it to be a SQL expression for the current time corrected to the application's time zone, not a literal value, so I need to check that it formats into valid SQL there. I prefer it to a raw GETDATE() so these checks follow the same time basis as the rest of the application, and filtering in SQL keeps the ctr counting and ordering logic as it is. The two query strings are identical, so both must change together or the two code paths will disagree.

Edge cases: ENDING NULL must still qualify. A link that starts or ends exactly at the current moment is included, because both comparisons are inclusive. A row with a NULL STARTING would now be dropped, so whether STARTING can be NULL still needs a look. Tests should cover a project with one expired, one future, one open-ended and one currently bounded finance link, and check that only the last two are returned, in APPROVAL_ORDER, from both methods.